The cheque and note tests have no coverage for endorsing a portfolio cheque to another current account. Today nothing checks that a cheque received from one customer can be endorsed to a second customer through the bordro screen. That flow should credit the receiving account's balance, mark the cheque as "Ciro" with the new holder, and keep the inspect view pointing back to the original giver with both movements listed. This is a common day-to-day operation and regressions in it would break balances silently, so a UI-level test should exercise it end to end.

The test class already has helpers for this area. Cek_Girisi records a cheque into the portfolio and returns the giver's code. Oturum.Cari_Ac opens a current account. Liste opens CSLISTE filtered by giver and portfolio number, and Bakiye reads a balance column. The existing tests cover entry and listing. Nothing drives the endorsement path in CSBORDRO, where the bordro type combo picks the operation, the target account is typed into TextBox3, and B_KAYIT opens the CSBORDROPOR picker to select portfolio cheques.

I'll add one Fact that enters a 310 cheque and opens a second account. It then opens CSBORDRO with ComboBox1 index 2, which I take to be the endorsement type; I should confirm that against the form. In the picker triggered by B_KAYIT I filter by "Portföy No", search with Button3, tick the secim column on the first row and confirm. After B_EKLE I expect Label9 to read "310.00". Once the form is closed, the receiving account's a_bbakiye should be 310.

The listing then has to show a_durum "Ciro" and a_kckod equal to the receiver. The harder part is the reverse lookup. I switch ComboBox2 to index 1, put the receiver into the HL_LISTE3 filter and refresh with Button1. The row's a_kckod should still resolve to the original giver there, which looks odd, so I'll verify that the list really behaves that way. Inspecting through Button2 opens CSINCELE. There the Cari_Kodu on the first row should be the giver, and DGV2 should hold exactly two movements: the entry and the endorsement. Assertions inside the Acilinca callback pin this down before B_CIK closes the inspect window.